Several controls in the single-window interface do nothing when clicked. On the brush builders tab, "Save polys" and the 2D shape editor button have no effect. On the macros tab, neither playing a macro nor starting or stopping a recording responds. On the tools tab, the resource browser and the Unreal interface toolbar entries do nothing. The code behind each of these exists, but users cannot reach it. Each of these buttons and menu items should again run its action, once per click, so these features can be used from the main window.

In this part of SingleWindowInterface the handlers menuSavePolys_Click, btn2DS_Click, menuMacroLoad_Click, menuMacroRecord_Click, menuResourceBrowser_Click and menuUnrealInterface_Click are ordinary private subs with no Handles clause. Nothing in them ties them to a control's Click event. Unless something else subscribes them, which I still need to check in the designer file, they are dead code, and clicking the matching control does nothing. Other handlers in the class, such as icbGrid_CheckedChangedByUser, already use Handles. The browser buttons btnBrClass and its siblings are missing the same clause and get it in the same pass.

The fix is to add a Handles clause naming each control's Click event. I could subscribe them with AddHandler in the constructor or the designer instead. But Handles matches how the rest of this class is wired, keeps each event next to the code it runs, and is checked at compile time against the WithEvents fields. It does depend on those fields being declared WithEvents, which the designer normally does, and I should confirm that for each one. One name mismatch matters: the macro-load handler belongs on the menu item called menuMacroPlay, probably because the item was renamed and the sub was not. I'll bind it to menuMacroPlay.Click and leave the sub name alone for now.

Double wiring is the main risk. If the designer still has an AddHandler or a Handles for any of these, adding Handles makes the handler run twice per click. For menuMacroRecord_Click that is not harmless. It starts a recording and sets Checked, so a second run would probably undo the first, and the toggle would look broken. For menuSavePolys_Click it would show the save dialog twice. I need to search the designer and the other partial files for existing subscriptions to these events. Behaviour inside the handlers stays the same. The resource browser still lower-cases the "resbr" setting and opens nothing for an empty or unknown value, and macro loading is still refused while RecordedMacro is not empty.

A test should check that one click on each control runs its handler exactly once. Recording should toggle menuMacroRecord.Checked on and then off across two clicks. Clicking menuMacroPlay during a recording should show the "A macro is being recorded currently." message.